The resistance-switch code finds the worn-equipment bag by comparing the bag type to a bare literal 8 in two places. This is hard to read and can drift from the rest of the inventory code. It should use the shared named definition of the worn bag type, with no change in behaviour.

Right now ResistanceSwitch looks for the worn bag with `bag.Type == 8` in two places. One is the method that clears retry counts for pieces that now show as worn. The other is WornPair, which gathers the worn gloves and boots. The number carries no meaning on its own, and if the worn bag's type value is ever defined in a different place these two checks would quietly stop matching. The inventory board probably already exposes this value under a name, so I want both checks to compare against InventoryBoard.WornBag.

Before I rely on that, I need to confirm InventoryBoard.WornBag really equals 8 and has a type that compares with BagContent.Type. Otherwise behaviour changes without any sign. Nothing else in this file needs to change, and the empty-array fallback when no worn bag exists stays as it is. A test should check that both paths still find the worn bag's items. It should also check that a bag list with no worn bag still gives no items.